Toolbar button images can be set but never removed. Assigning null to a button's Image property throws in the SWF and Qt backends, and it fails in the common toolkit wrapper too. Setting the image to null should clear it, so that applications can take an icon off a button at runtime.

In the SWF backend, the Image setter casts the value to DGS.Image. If the cast gives null, it throws "Type mismatch. Incorrect Image type.", and a plain null reaches that same throw. The setter then dereferences image.InternalObject and _image.TransparentColor unconditionally. So null is rejected on purpose, and the comment says as much. I want to tell "wrong type" apart from "no value": throw only when the cast fails and value is not null. Otherwise, pass null to _button.Image and store null in _image. I also need to guard the TransparentColor check, since _image can now be null.

The Qt setter has the same pattern. There I pass IntPtr.Zero to melviren_qt_ToolBarButton_setImage. The common wrapper has to forward null instead of reading value.InternalImage.

Tests should check three things. Setting null after setting a real image clears it without throwing. A foreign image type still throws ArgumentException. Setting null does not touch TransparentColor.